Screens opened from the main menu (customer card, customer list, cash list, cash movement list, stock list) become MDI children of the menu, but the menu's tile area stays in front of the MDI client area. The screens open behind the tiles and users can't see or use them. An open child screen should sit in front of the tiles, and the tiles should come back in front once it closes. The tests should check this stacking for each of these screens, not only that the menu is their MDI parent.

Right now each of these tests opens a screen through Ekranda, calling the menu's click handler by name through Cagir. Inside the body of the customer card, customer list and stock list tests it checks Assert.Same(m, x.MdiParent) and then works the form. That proves the form is parented to FrmAnaMenu. It proves nothing about whether the user can see it. The MDI client area and TileControl1 are both children of the menu's Controls collection, and their z-order decides which one is on top. Nothing checks that order, so a screen can pass every assertion while hidden behind the tiles.

The fix itself belongs in the menu form. When it shows an MDI child, the MdiClient has to move in front of the tiles, and when the last child closes the tiles have to move back. I probably want one place in FrmAnaMenu that does this, so each accordion handler doesn't repeat it. On the test side I want the same expectation written once instead of copied into every screen test.

So I'll add a small generic helper next to Menude and Ekranda. It takes the menu, the handler name, and the test body. In WinForms a lower child index means nearer the front, so the front check compares m.Controls.GetChildIndex of the single MdiClient with the index of m.TileControl1 and wants the MdiClient's index to be lower. The helper wraps Ekranda. While the screen is open it asserts the MDI parent and that the MdiClient is in front, then runs the body. After Ekranda returns, which I expect means the form has closed, it asserts the opposite. I keep the check as a lambda so the same comparison runs both times. Moving the Assert.Same into the helper lets me drop the copies from the customer card, customer list and stock list tests.

I'll use the helper in YeniMusteriKaydedilirVeListedeGorunur for FrmCarKart and FrmCarList, in the cash test for FrmKasaList and FrmKasaHarList, and in the list test for FrmStkList. FrmOdemTipList stays on plain Ekranda. Its test never asserted an MDI parent, so I shouldn't assume it opens as an MDI child; whether it should is worth checking separately. The Hareket calls in the cash test also keep their own path. Whether those movement screens go through the same MDI route still needs a look before I extend the check to them.

There are some edge cases to think about. The After check in Pencerede runs right after Ekranda returns, so the menu has to restore the tiles as soon as the child closes, not later on some idle event. The tests open two screens one after another in the same Menude block, so the restore after the first and the bring-forward for the second both have to work across repeated opens. If the menu ever ends up with more than one MdiClient, the Single() call fails loudly, and I'd want that. If several children are open, the tiles should probably come back only when the last one closes. These tests close each screen before opening the next, so they don't cover that case.

What the tests pin down, then, is for every screen the menu opens as an MDI child: its parent is the menu, the MDI area is in front of TileControl1 while it is open, and TileControl1 is in front again once it closes. The existing behaviour assertions stay as they are: the empty-code message, the saved customer in the list, cash balances, the oldest movement date, and the stock row.